After deleting a section line in the top view and undoing, the line comes back, but pressing Delete on it again leaves it in the project. Undo, redo and File > Open reload the lines without going through the usual remove and add path, so anything that tracks lines by those notices goes stale. A line restored by a reload should be deletable again like any other.

Right now the generic set's Clear calls RemoveItem on each item, and LoadFrom calls AddItem on each loaded one. For the line-segment set, that skips Remove and AddPlane, which are what announce a line leaving or arriving. The source repository, as I understand it, keeps its table of lines by the Detached notice. So after a reload that table still holds the old line objects, and the new ones are never in it. Delete then probably looks up the restored line, finds nothing, and does nothing.

I could make RemoveItem and AddItem themselves announce, but other sets may depend on the quiet versions. Instead I'll route Clear and LoadFrom through two virtual hooks, Detach and Attach, which default to RemoveItem and AddItem. Then only the line set overrides them, with Remove and AddPlane, and every other set keeps its current behaviour. Clear already iterates over a ToList copy, so removing while announcing is fine. The test should add a line, select it, delete it, undo, select the restored single line, delete again, and assert that the item set is empty.